The form holds inputs for sizing a drive (mass, travel distance, time, radius, friction coefficient, servo power, gear ratio and so on), but it has no place to keep these values so they can be calculated on. This applies to both the first axis and the second, vertical axis. The constants pi and gravitational acceleration also have no values when the form starts. Both axes need their own set of working values, and those constants need to be ready as soon as the form loads, so the sizing calculation can be built.

Form1 today contains handlers for opening a file, the form's Load event, Button4 and other controls. Form1_Load is an empty body. The handlers have no form-level variables to put parsed inputs or intermediate results into, such as acceleration, force, torque, final speed, angular velocity or the checked gear ratio. Each axis needs the same set of quantities, so I will declare two parallel groups of Double fields. One group is for the first axis (masa, droga, czas, promien, predkosc, wsptarcia, mocserwa, moment, przelozenie, przelspr, predkoscspr, momentspr, a, f, M, vk, omega, pr). The second, vertical axis gets the same names with a 1 suffix. I will also add a String nazwa and put all of these inside a region so they are easy to find.

I am choosing flat fields over a per-axis class or structure. The rest of the form is written in a plain, control-by-control style, so handlers can fill these fields directly from the TextBoxes. A class would be cleaner, but it would not match the surrounding code. VB is case-insensitive, so M and m are the same name, and M must not collide with any other member, and m must not appear anywhere else on the form.

In Form1_Load I will set pi to Math.PI and g to 9.81. Those two variables are not among the fields I am adding here, so I still need to check that they are declared elsewhere as Double, otherwise this will not compile. The calculation handlers that read these fields still have to be written or wired up. A test should confirm that after Load, pi equals Math.PI and g equals 9.81. It should also confirm that the first-axis and second-axis values stay independent of each other.